The cmdlet declarations across the NSX Policy SDK name the cmdlet attribute and lifecycle verb in short form, so they depend on whatever each file imports. The wanted outcome is for every cmdlet's declaration to resolve the same way wherever the file is placed, matching how the output-type attributes are often already written.

Right now the class InvokeUpdatePolicyFirewallCPUMemThresholdsProfileBindingMap is marked with a short Cmdlet attribute using VerbsLifecycle.Invoke. That only compiles if the file imports System.Management.Automation. The very next attribute, OutputTypeAttribute, and the PSCmdlet base class are already spelled out in full. The mix is inconsistent, and it ties the attribute to a using directive that may or may not be present. I want System.Management.Automation.CmdletAttribute with System.Management.Automation.VerbsLifecycle.Invoke, spelled in full. I could add or lean on a using directive instead. Writing the names in full matches what the file already does and cannot be shadowed by a local type called Cmdlet.

The verb and the noun string "UpdatePolicyFirewallCPUMemThresholdsProfileBindingMap" stay exactly the same, so the exported cmdlet name does not change. The same edit goes into the other cmdlet files. Some of them still use short OutputType and PSCmdlet forms, which I leave alone for now. A test should check that the module still exports Invoke-UpdatePolicyFirewallCPUMemThresholdsProfileBindingMap and keeps its declared output type.